In the ISO bending strength coefficients, the unit selector for tooth flank hardness behaves backwards. It is enabled while the default value is in use (lock closed) and disabled when the user unlocks the row to type their own value. The unit should be selectable only for the user's own value.

The control pairs a NumericControl with a lock and a unit SelectControl. OnControlLocked currently sets SelectControl.IsEnabled to true. The unlock path clears the numeric value, resets SelectedEnum to _defaultUnits and sets IsEnabled to false. So the user can change units on a value they cannot edit, and cannot change units on a value they can. The flags are simply swapped. The fix is to flip the two assignments. Locking disables the selector, and unlocking enables it while still clearing the value and restoring the default units. Both paths still raise OnInputChanged. Every place that uses this control probably picks up the fix.

A test should build IsoBendingCoefficientsControls and take the pinion's ToothFlanksBendingHardnessControl. It should set LockState to Unchecked and assert the selector is enabled, then set it to Checked and assert it is disabled. This pins both directions, and it relies on setting LockState firing the handlers.